This maintenance form no longer builds against the current shared UI library. The library's ToolButton enum now uses short member names such as Add, Delete, Save, Refresh, CheckAll, UncheckAll and Close, but the form still uses the old long names (AddNewButton, SelectAllRowButton and so on). It also imports several namespaces it does not use. The form should compile again and behave as before: the same toolbar buttons, the same per-tab visibility, and the same actions when a button is clicked. Other forms in the solution are being brought onto the new names at the same time.

The form builds its toolbar in GetButtons from eight ToolButton values: add, delete, save, refresh, select all rows, unselect all rows, invert selection, and exit. It also defines two custom buttons, "smrz" and "SendToTM". When the tab changes, it toggles visibility by tab. On the query tab (SelectedIndex 0), delete and "smrz" are hidden and refresh plus the three selection buttons are shown. On any other tab it does the opposite. The click handler switches on the item index cast from the same enum members. Refresh calls Refresh_Click(true). Add, save and delete return the results of their handlers. The three selection buttons call SelectAllRow(true), SelectAllRow(false) and SelectAllRowInverse on dgvSTDPBrowse.

The cause is outside this file. The shared ToolButton enum has been renamed to short names, and every reference here to AddNewButton, DeleteButton, SaveButton, RefreshButton, SelectAllRowButton, UnSelectAllRowButton, AntiSelectAllRowButton and ExitButton now fails to resolve. The other forms being updated in the same pass show the mapping they use: Refresh replaces the retrieve buttons, CheckAll and UncheckAll replace the select and deselect buttons, Close replaces exit and quit, and Add, Delete and Save keep their plain meaning. I follow that same mapping here rather than adding a local alias or a compatibility shim. A shim would keep two vocabularies alive in the codebase, and the rest of the solution is converging on the library names.

The inverse-selection button is the one that needs care. It has no obvious counterpart among the names the other forms use. Before I settle on a target, I need to check the enum for an invert-selection member. If I point it at UncheckAll, the button array gets UncheckAll twice, and the switch gets two case labels for the same constant. C# rejects duplicate case labels, so the form would still not compile. Even without that, SelectAllRowInverse would become unreachable. If the enum has no invert member, the invert action may need to become a custom button, like "smrz", so the grid keeps that behaviour.

I also remove the usings that nothing in this file references: the TDSController, TWF and TDS.Print namespaces, and the Finance, UserManage and FinanceLowCodePayCenter proxies. Some of these probably no longer exist after the library update. Dropping them removes possible build errors and ambiguities. CommonServiceProxy, SystemSvcProxy, the reporting namespace and the TDS namespaces stay, since the form may still depend on them. I have not confirmed that each remaining one is used.

The switch depends on the enum's integer values matching the indexes the toolbar template sends to ToolStripItemClick. The comment about indexes 91 and 92 for the self-defined buttons shows that the template assigns those numbers itself. After the rename I have to confirm that the new members still have values that don't collide with 91 or 92, and that the renamed members still carry the values the template dispatches for each standard button. Otherwise, for example, the refresh click could land on the wrong branch.

A test should open the form and check the toolbar on the query tab: refresh and the selection buttons are visible, and delete and "smrz" are hidden. Switching to the other tab should reverse that. Clicking refresh, add, save, delete, check all and uncheck all should reach the same handlers as before. The invert-selection action should still reverse the grid's row selection, and the toolbar should contain no duplicate button.